The codebase has a lot of accumulated namespace noise: unused using directives and fully qualified type names such as AccountingUi.UCPanel, even inside the AccountingUi namespace where the short name already resolves. I want this trimmed to cut clutter and analyzer warnings without changing any behaviour.

UCLogSection lives in AccountingUi.Report.UC, yet both its UcPane1 field and the matching constructor call in InitializeComponent spell out AccountingUi.UCPanel. C# checks enclosing namespaces when resolving a name, so the plain UCPanel already binds to the same type here. The qualification is probably left over from designer output. I will shorten both spots to UCPanel. The same fix applies to UCKol, including its TextBoxCodeKol fields. Across many other files I will also delete using directives that nothing references.

The risk is ambiguity. If a type named UCPanel is reachable from nearer, through AccountingUi.Report.UC or AccountingUi.Report, the short name would bind to that type or fail to compile. That needs a check before relying on it. A using line can also look dead while an extension method or attribute still needs it, so a clean build is what proves each removal. The designer may add the full names back when it regenerates these files, which is harmless. No behaviour changes, so the test is a full build with no new errors, plus opening these controls in the designer.